The comments above the UI tests in the DORDARIO test project open with bare references such as "J34:", "J8 (issue):", "J6/J11 licence gate:" or "J12-J18:". They point to a numbering scheme that a reader of the test sources cannot look up, so they add noise and suggest there is context somewhere that explains them. Each comment should instead start straight with the behaviour it describes, and stay readable on its own. What each test checks, and every other part of the wording, must stay as it is. Only the comments change, not the tests' code or names.

Right now nearly every xUnit test in these test classes has a comment that begins with a tag like "J34:", "J38:", "J41:", or a variant such as "J34 (issue):", "J34 gate:", "J6 monitoring:", "J8 rules:", "J4 (c):" or "J44/J1:". The class comment on RdsTests opens with "J12-J18:". After the tag, each comment gives a plain description of what the test does, for example that a workspace saved through Save As opens again with the same values, or that STOP ends a running script before its later commands are sent.

The tags are references to an outside list that someone reading the test code cannot follow. They only make sense to whoever assigned the numbers. The prose after each tag already says what the test covers, and the test names (OpenReadsTheKeysSaveWrites, RunsAScriptWithALoop, and so on) say it as well. The tags therefore add nothing a reader can use, and they look as though they point to documentation the reader should have. I want to remove them and leave the descriptions intact.

Where a tag is followed by a lowercase sentence, I take out the tag and capitalise the first word, so "J36: the application settings…" becomes "The application settings…". Some tags carry a qualifier that does tell the reader something. "J34 gate:" becomes "Gate:", "J6 monitoring:" becomes "Monitoring:", "J8 rules:" becomes "Rules:", and "J6/J11 licence gate:" becomes "Licence gate:". Those words say what kind of check the test is, so I keep them. The qualifiers "(issue)" and "(c)" are a different case. They only mean something alongside the numbered list, so I drop them together with the number. An alternative would be to move the numbers into xUnit Trait attributes, which would keep them filterable. But that still ties the code to a list nobody can see, and it changes attributes rather than only comments, so I do not do it.

The rest of each comment stays word for word. That matters for the ones that are easy to misread, such as "the READ inside a 3-fold loop is sent three times" and "a value that does not parse fails its own open, not the opens after it". Those sentences are the real specification of the tests, and I am not rewording them. Line breaks also stay where they are. Removing the tag only makes the first line shorter, so nothing needs to wrap again.

The same tags appear in several test files: the transmitter tests, RdsTests, StartTests, and this workspace and script file, plus probably a few more. I should search the whole test project for comments that start with "J" followed by a digit and clean them all in one pass, so that no file is left half done. I also need to check that no test code, name or string literal contains these tags, because those must stay unchanged. As far as I know they appear only in comments.

Nothing in the behaviour changes, so no new test is needed. The check is that the test project still builds and its tests run as before. Since only `//` comments change, that should hold trivially, but I will still build the project to catch a stray edit. A grep for the tag pattern across the test sources afterwards confirms that none are left.